When a config form or main form file is stored encrypted, saving edited texts back through the setters (set_XML_ConfigForm, set_XML_MainForm) should keep the file encrypted rather than leave the new texts readable in it. The edited values must still read back through the matching parse call. Otherwise an edit quietly changes how the file is stored.

The existing tests already read these files in encrypted form: the config form test checks that ">A2<" is not readable in the raw file, yet parse_XML_ConfigForm still returns "A2" and the other values. What they never check is the write path. My guess is that the setters load the document, change the elements and save it as plain XML, so an edit leaves the file readable. This needs a look in the setter code, along with whatever the readers use to detect and decrypt the stored form. The fix probably belongs there: the setters should re-encrypt when the source was encrypted, reusing the same step the readers use, instead of each caller working around it.

The tests should pin two things. In the config form test, I set ConfigButton to "Setup", call set_XML_ConfigForm, expect 0, and expect "Setup" not to be readable in the raw file. In the main form test, I set RunningText to "Running now", save it, check that the raw file does not show it, then parse again and expect "Running now". That last step shows the write kept the content and did not just scramble or drop it.